The series data panel still refers to the old series and chart-group types, SeriesAdapter and ErrorBarOptions. The rest of the chart code is moving to ChartSeriesView and Series2. The panel should use the same types as the other option panels, so that it compiles and behaves as before against the renamed model.

Right now SeriesDataPanel casts its stored series to SeriesAdapter and gets the chart group through GetErrorBarOptions(). That returns an ErrorBarOptions, which provides Chart and IsScatter() for UpdateAxisLayout. The sibling panels, ErrorBarsPanel and SeriesOptionsPanel, are switching to ChartSeriesView and Series2 and take the group from ChartGroup and GetChartGroup() respectively. This panel has to follow or it no longer lines up with the model. SeriesOptionsPanel already calls GetChartGroup() on its adapter, so I'll use that here too rather than keep a separate error-bar accessor.

I'm keeping the private helper names and the cast structure so the change stays minimal. The cast still throws InvalidCastException for any other ISeries, and I'll update the comment to name the new type. It still needs a look whether Series2 provides both Chart and IsScatter() under those names. A test should check that the axis mode chosen for scatter and non-scatter groups is unchanged.